Checking a marking code through the JSON route on an FFD 1.2 printer does not return the tag 2106 result built from the device's reply. Callers need that result, its numeric code and a readable description, and a clear error when the shift is closed.

I want the JSON validation path to behave like the rest of the marking-code handling. With the shift closed, ValidateMarkingCodeByJson should return an empty result and put a description mentioning "Смена закрыта" into the ref description. With the shift open, it should parse the device's reply and turn the check outcome into a single tag 2106 value. That value goes back as the only element, the numeric result goes into the ref code, and the description comes from the same text as Tag2016Result. Reusing that lookup keeps the wording the same wherever a 2106 result is shown.

The test needs a realistic code that contains the group separator. It opens a shift through PrintReceipt with Cmd(0). It then checks three things: the reply has exactly one element, code equals 19, and description equals Tag2016Result(19). The exact mapping from the reply fields to 19 still needs checking against the printer emulator.